The DTM business object misbehaves in several ways. When two DTM instances run in the same frame, releasing one breaks the other's communication channel and language information. Uploads and downloads lock the frame's data set but never unlock it, and a refused lock leaves polling stopped for good. A DTM used without its user interface throws on save or on a lost connection. A DTM loaded from a property bag has no language information. Integer parameters are written least significant byte first. Each DTM should stay independent, keep locks balanced and keep polling running, and write integers most significant byte first.

The class keeps `info` (the language element) and `CommunicationPointer` as static fields, so every instance shares them. When a second DTM is created and released, it overwrites or drops the channel and language element that the first still relies on. A second upload from the surviving DTM then goes nowhere. Both fields need to become instance fields. Because `info` then starts out empty on a freshly constructed object, the Load path from the property bag has to fill it itself. I plan to build an XmlDocument from `hkfunc.OnDTMBOGetInformation()` there, right after reading the UUID, and take the first `fdt:LanguageId` element. Without that, a loaded DTM probably fails in SetLanguage. Other code that reaches `CommunicationPointer` through the type rather than an instance would stop compiling, and I need to check for that.

The two upload routines and the two download routines all follow the same shape. They stop polling, clear `uploadRequest`, and try `FdtContainer.LockDataSet`. If the lock is refused they return false with the timers still stopped, so a refused lock silences polling permanently. I'll restart the timers before returning in that branch. None of these routines ever calls `UnlockDataSet`, so the frame's data set stays locked. In the variants with a try/finally, the unlock goes into the finally next to `StartPollingTimers`, which covers exceptions. In the request variants, the try ends in a catch that only logs, so placing the unlock after the catch is enough there. Wrapping everything in a shared helper would be tidier, but the four bodies differ, and the goal is simply balanced lock and unlock calls.

`poObj` is the UI object and is null when the DTM runs without its user interface. Saving calls `poObj.ApplySettings()`, and the response timeout calls `poObj.UpdateConnectionStatus(false)`. Both throw, and the timeout path then never reaches `StopPollingTimers` or `cmdDictionary.Clear()`. Null-conditional calls fix both spots. The `Disconnect()` call on timeout comes before the UI call, so it already runs either way. Only the cleanup after it is lost today.

For integer parameters, the code uses `BitConverter.GetBytes`, which on little-endian hardware yields the least significant byte first. HART expects big-endian, so I reverse the array before `UpdateMainByteArray`. An unconditional reverse assumes a little-endian host. That is the realistic target, and checking `IsLittleEndian` would add nothing there.

Tests should pin down several things. Lock and unlock counts must match after an upload and after a download through the UI. One DTM should still upload after another is created and released. A frame that refuses the lock should get false from both upload paths while polling continues. A device that stops answering should end in a disconnect without a UI. Saving without a UI should work, and a DTM loaded from the bag should accept SetLanguage. Finally, the value 258 should be written as 0, 0, 1, 2.